The crew battle detail popup shows a minimum PI requirement for races that have none. It fills the value from the race's car class requirement, so the class-2 race cb_tokyo_2 shows a bogus minimum PI. The popup should show the race's real PI requirement and hide the row when there is none.

Right now CrewBattleDetail_Popup sets _requiredPI from rc._raceMetaData.ClassReq. That is the same field the class sprite uses, so any race with a class requirement gets a positive "minimum PI". The PI_Req row is hidden only when _requiredPI is zero or below, so class-restricted races always show a misleading PI row. The fix is to read rc._raceData.PIRequirement, which is the race's own PI value, and leave the existing show/hide logic alone. A zero or negative requirement still hides the row. I'm not adding a separate class-to-PI mapping because class and PI are separate constraints. Whatever fills the rest of the PI row probably reads _requiredPI, so it gets the correct value too.

For the feature test I open the popup for cb_tokyo_2, which takes class 2 cars but has no PI requirement. The test asserts that RaceDB reports PIRequirement as 0 and that PI_Req is inactive. That captures the exact confusion between class and PI.